The shared data-access helper used by the membership, role, profile and other providers is called DbMembershipProvider2. That name suggests it is a second membership provider, but it is a general-purpose data accessor. Rename it to something that reflects its actual role, so readers and subclass authors are not misled.

In this file, the PostgreSQL provider's CreateUserIdResolver returns the common DbMembershipProvider2 type. PgSqlDataAccess derives from it, stores Guids as bit strings and sends Binary values typed as text. The base class is not a MembershipProvider at all. It is an internal helper that keeps an application name and builds commands from a DbProviderFactory. The membership, role and profile providers, and the provider with the blob handling, all hold one through factory methods such as CreateStore, CreateDataAccessor and CreateMembershipHandler. The "2" suffix and the "MembershipProvider" wording are misleading.

I am renaming the class to DbDataAccess, and I am not wrapping or aliasing it. It is internal, so no external callers depend on the old name. Every use has to follow. That means the abstract factory signatures and their PgSql overrides, the fields, the nested DeleteTargets references, the constructor, and the doc comments that mention the old name.

Behaviour must not change. The main check is that the solution builds and the existing provider tests still pass. I also want a search to confirm no reference to DbMembershipProvider2 is left.